Two password-change tests each repeat the same closing check by hand: the old password must be refused with the wrong-credentials alert, the new one must reach the dashboard, then log out. I want that check written once and shared, so both tests stay identical.

After the "Your password has been updated." alert, this test calls LogIn("jsmith", "Sunny-Day-2024") and waits for BackEnd.AccountRoutes.WrongCredentials. It then calls LogIn with "Green-Hill-2026", waits until IosHost.Host.Shown.Last() is "//DashboardView", and calls LogOutFromTheMenu. The other password-change test runs the same steps, but it passes the view model to LogIn and drops the alert text from its failure message. The two copies have already started to drift.

I'll move the sequence into a shared static helper next to the other test helpers. It takes the LoginViewModel, the user, and the old and new passwords. The helper calls LogIn with login, while this test currently uses the overload without it. That should be the same screen, because login is already the current page's binding context, but I still need to check that the two-argument LogIn really acts on that view model. I'll keep login.AlertMessage as the failure message on the wrong-credentials assert, so the other test gains it as well. The finally cleanup stays as it is. Both existing tests must still pass, and they now cover the helper.